CertificateHelper is hard to read because nearly every signature, constructor call, enum value and catch clause spells out the full System.Security.Cryptography.X509Certificates namespace, or System.Security.Cryptography for CryptographicException. The walls of qualified names bury the real logic. There are also a couple of spots where a value is put in a local variable only so it can be returned on the next line. I want the file tidied so it reads cleanly. No public signature, return value or runtime behaviour should change, because other parts of the application call these helpers.

Right now every member of CertificateHelper names the X509 types by their full namespace path. That covers PickCertificate, LoadFromFile, LoadFromRawData, Show, LoadFromStoreInteractive, LoadFromFileInteractive and its private password helper, the query helpers like IsExportable, IsCurrent, GetRemainingDays and GetCommonName, and the HTML and key-info helpers. The file already imports System, System.Linq, System.Windows.Forms and the project's own Certificates.Extensions namespace. It does not import System.Security.Cryptography or System.Security.Cryptography.X509Certificates, and that is why the long names are there at all. The code works. The trouble is only that it is hard to scan.

The simplest fix is to add those two using directives at the top and then shorten every reference: X509Certificate2, X509KeyStorageFlags, StoreName, StoreLocation, X509Store, OpenFlags, X509FindType, X509Certificate2Collection, X509Certificate2UI, X509SelectionFlag and CryptographicException. I also thought about a using alias for just the X509 namespace. That would still leave a prefix on every line. A global using is the other option, but it would reach past this file and could clash elsewhere. Two plain file-level imports are the least surprising choice. The same kind of cleanup, dropping DevExpress.Utils prefixes and pointless locals, is being done in sibling files, so this matches.

There are two small simplifications I'll make while I'm here. In PickCertificate, when the dialog returns OK, the code assigns CurrentCertificate to the `certificate` parameter and then returns it. The parameter is not ref or out, so that assignment does nothing the caller can see, and returning CurrentCertificate directly behaves the same. In GetPublicKeySize, the local keySize only holds PublicKey.Key.KeySize before ToString is called on it. Folding that into one expression keeps it inside the same try. So an algorithm that throws when its key is read still falls into the catch and shows the unknown text.

The main thing to check is name collisions. The file now imports System.Drawing, System.Windows.Forms and the project's extensions namespace along with the two crypto namespaces. I need to confirm that nothing in those, or in the project's own namespaces, defines a type called StoreName, StoreLocation, OpenFlags or X509Certificate2. If one does, the short names become ambiguous and the build fails. The same goes for any type the project may declare in this file's namespace, since that would win silently. The extension methods IsExportable, IsCurrent and GetCommonName still bind from Certificates.Extensions. The static helpers share those names, but the receiver is an X509Certificate2 instance, so overload resolution doesn't change. The default parameter values StoreName.My and StoreLocation.CurrentUser compile to the same constants, so callers who leave them out get the same behaviour.

Nothing outside this file needs to change. The public signatures are identical at the IL level, because a using directive only affects how names are written in source. The null handling stays as it is: Show throws ArgumentNullException, GetRemainingDays returns 0, GetCommonName returns an empty string, and CertificateInfoToHtml returns an empty string. So does the three-try password loop in LoadFromFileInteractiveGetPassword.

For tests, the pure helpers are worth pinning down. IsExportable, IsCurrent and GetValidityStatus with null should return false or Null. GetRemainingDays with null should return 0. GetCommonName and CertificateInfoToHtml with null should return an empty string. LoadFromRawData should round-trip a small self-signed PFX with its password and come back exportable. A wrong password should still surface as CryptographicException. The interactive methods can't be run headless, so for them a clean build is the real check.